The event source and category enums now live directly in the MelveLor namespace instead of MelveLor.Diagnostics. The key service manager still refers to them by the old names, so the project no longer builds. Update it so it builds again and logs the same events.

When a key-press handler throws, the catch in KeyServiceManager.Fire_OnKeyPress passes Tools.EventLog.ExceptionLog the values MelveLor.Diagnostics.EventSource.Recipe and MelveLor.Diagnostics.EventCategory.Error. Those names no longer resolve once the enums move to the root namespace. I could drop the qualifier and let the enclosing MelveLor namespace resolve EventSource. I prefer to write MelveLor.EventSource and MelveLor.EventCategory, though. That keeps the call explicit, matches how ProjectManager now writes MelveLor.EventCategory, and avoids any doubt about which EventSource is meant while the file still imports MelveLor.Diagnostics. That import stays for whatever else the file uses from it. The MelveLor.Behaviours and MelveLor.Runtime usings are probably unused here, so I'll drop them and let the compiler confirm.

Behaviour must not change. A throwing handler should still be caught and logged with the Recipe source, the Error category, the "Services.Exception" key, the context string "KeyServiceManager.Fire_OnKeyPress" and the exception message. A test should pin exactly that. I still need to search the rest of the project for remaining Diagnostics.EventSource or Diagnostics.EventCategory references.